The lock code in the backend repeats the same remaining-timeout computation in four wait loops: the reader lock, the upgradable lock, the fresh writer lock and the writer wait over active readers. Each copy works out how much time is left until the fixed deadline, clamps it at zero, and passes a negative timeout through unchanged. Having four copies makes the logic hard to read and easy to let drift apart. I want that calculation defined once and shared by all four loops, with exactly the same behavior as today.

Each wait loop records `now` before it starts. On every wakeup it computes `to` with the same inline expression. If `timeout` is negative, `to` is `timeout` itself, which probably means "wait indefinitely" to whatever wait call follows. Otherwise `to` is `(now + timeout) - DateTime.UtcNow`, and a second check resets it to `TimeSpan.Zero` if it has gone negative while `timeout` was non-negative. So the deadline stays fixed from the start and each wakeup waits only for what is left. The comment in the reader loop says this directly. The three-line block appears verbatim in the reader, upgradable, writer and nested writer loops. Nothing is wrong with the result; the problem is only the duplication.

I'm pulling it into a private static helper, `Remaining(start, timeout)`, and calling it from all four places. It returns `timeout` early when `timeout < TimeSpan.Zero`, and otherwise returns the remaining span clamped at zero. I considered a wider refactor, because the loops also share the surrounding dance of saving `Backend.CurrentTransaction`, nulling it and waiting. But those bodies differ in their loop conditions and in what happens afterwards, and extracting them would mean touching the locking behavior. Keeping the extraction to the pure time arithmetic means it reads no fields and needs no instance state, so it can be static.

The edge cases have to match the old code exactly. With the early return, the later clamp only runs for non-negative timeouts, which is what the old `timeout >= TimeSpan.Zero` guard did. A zero timeout gives a non-positive remainder, which is clamped to zero. An elapsed deadline also gives zero and not a negative value, so it can never be mistaken for "infinite". `DateTime.UtcNow` is still read on every loop iteration. Overflow in `start + timeout` for very large timeouts behaves the same as before, because the expression is unchanged. The callers keep their `now` variable as the start point, and nothing else in the loops changes.

A test should cover the helper's three cases: a negative timeout comes back unchanged, a future deadline gives a positive span no larger than the timeout, and a past deadline gives exactly `TimeSpan.Zero`. Beyond that, the existing lock timeout tests are probably enough. I should check that a contended reader or writer still times out after roughly the configured span and not earlier or later.